Several UI test files each carry their own copy of two things. One is the code that writes a level map file plus its thumbnail into the game's storage. The other is the code that taps a button on a level-list row. The copies have drifted apart. This file's tap retries in a loop, because a slow frame under Xvfb can turn a tap into a drag, while another file fakes a fresh press instead. The goal is one shared, reliable way to write a test level and tap a list row, so the tests stop diverging and stop being flaky.

Right now this test builds the level XML inline, with one empty layer string and a small local Layer function, and writes it to level1.map. Its caller, in a separate step, saves an 8 x 4 texture as map1.png. To open the level it loops with run.Until: it taps the row's getRectPlay rectangle at the current dragOffsetY and checks whether gamestate has become 1. That loop exists because a list only counts a release as a tap within 0.33 s of the press, and one software-rendered frame can take longer than that. Another test avoids the problem differently, by setting dragTime to 0 between the press and the release. That approach is deterministic and does not depend on repeated taps landing at the right moment.

I am moving both pieces into GameRun. WriteLevel(slot, width, height, layer1) writes the four-layer map and a thumbnail. ListTap(row, getter) first runs a frame so the list can settle its scroll. It then reads the rectangle, presses, resets dragTime, releases, and runs two frames. With those in place, this file calls run.WriteLevel(1, W, H, layer) and no longer writes its own PNG. The thumbnail is now width x 6 rather than 8 x 4. That should not matter, because the test only waits for mapTexture to be non-null. Opening the level becomes a single ListTap followed by waiting until gamestate is 1.

The other two test files switch to the same helpers: Row, RowRect, ListTap and WriteLevel. The level written here keeps Ebene1 as the data layer and leaves Decoration, Ebene2 and Platform empty, so it should parse exactly as before. The test still has to show that one tap, with no retry loop, reaches gamestate 1.